In this ads controller, two names say the wrong thing. The method that starts the rewarded-video load is named after the native bridge class rather than after what it does. The field that tracks the close/reward handshake carries a misspelled, run-on name that reads like a result value rather than a state. Anyone tracing the reward flow has to stop and work out what each one means. Please give both clear, accurate names so the rewarded-video lifecycle reads plainly. Runtime behaviour must not change at all: the same states, timing and callbacks.

Right now Start calls LoadNeuron, and OnAgeConsentChanged calls it again when consent turns true. LoadNeuron sets inited before the native load call and then loads rewarded video. The name only echoes the Neuron bridge class that CallJavaFunc goes through, so a reader cannot tell from it what gets loaded. I want to rename it LoadRewardedVideo. Separately, rewardedVideoResultRewordState drives the close/reward ordering logic. It holds 0 when idle, is set to 2 when the ad closes, and becomes 1 when the close came without a reward and DidNotCompleteRewardedVideo is scheduled 1 second later. "Reword" is a typo, and "Result" clashes with the separate rewardedVideoResult int. That makes the two fields easy to mix up, so rewardedVideoState is the clearer name.

This is a pure rename, so every assignment and comparison has to move over together. That covers the reset to 0 before showRewardVideo, the set to 2 in the close handler, and the 2/1 branches with their CancelInvoke path. I am leaving the numeric encoding alone. An enum would read better, but it would widen the change past a rename. The existing comment already documents what 0, 1 and 2 mean. The string-based Invoke("DidNotCompleteRewardedVideo") and CancelInvoke calls name a different method, so they stay as they are. I am not touching rewardedVideoResult or the oddly named RewardedVideoShowShowSucceededEvent here either. The latter is probably wired to native callbacks by name, so renaming it is risky.

Both members are private, but I still need to grep the project for any string reference or reflection use of LoadNeuron before I rename it. Other files that change alongside this one may refer to it in comments or docs. No new test is needed. Existing reward-flow checks should still pass unchanged: close-then-reward within 1 s succeeds, reward-then-close succeeds, and close alone fails after the delay.